Reading a variable collection from a sheet region that has only a key column fails instead of giving the keys with empty values. Removing external workbook references from formulas also misses references whose casing differs from the name the caller passes. Both should just work.

In `ReadVCFromSheet` each key row takes `value[coloumn, 2]` without checking the width of the region. With a one-column region the value array has no second column, so that index probably throws. When `count2 > 1` I keep the cell value; otherwise I store `string.Empty`, in both the indexer branch and the `Add` branch. The test fills a header and two keys. It should pin down that the result has exactly 2 entries, so the header row is not read as a key, and that "Zug" reads back as the empty string.

`RemoveExternReferenceInFormulas` probably matches the reference text case-sensitively, so "[kosten.xlsx]" misses "[Kosten.xlsx]". I plan a case-insensitive regex. The name must be escaped first, because brackets and dots are regex metacharacters. The test should check a count of 1 and the resulting formula "=Jan!$B$2".